The quest info view crashes when a quest state has an empty completions list, or when a quest is completed by a building whose required building type cannot be resolved. In these cases the quest icon and texture should fall back to their defaults and not throw.

GetAchievementQuestTexture and GetQuestIconId already fall back to questState.PrototypeId when Completions is null. They do not check for an empty list, though: GetAchievementQuestTexture reads Completions[0] right after the null check, and GetQuestIconId probably indexes the first element further down. An empty list therefore throws an index-out-of-range exception. The fix is to treat an empty list the same way as null, returning PrototypeId in both methods. That keeps the existing fallback instead of adding a new default.

In the building-based branch, `requiredType` is used together with questByBuilding, and it can be null. Probably that happens when the building prototype lookup fails. I'll enter that branch only when both are non-null, so execution falls through to whatever handling already follows. That follow-on path still needs a look to confirm it copes. Tests should cover three cases: null completions, empty completions returning PrototypeId from both methods, and a ByBuilding completion with no resolvable required type not throwing.